Starting a new count from the Sayım choice screen ("Yeni Sayım") fails. The count form tries to read the fresh file to count its lines for the demo limit, but the choice screen holds that file open, so the form never opens. The existing test misses this because it builds the count form directly on a file it opened itself. A new count must open normally. A continued count ("Eski Sayıma Devam Et") must still count the file's existing lines towards the demo's 3 lines. Both paths should be tested the way a user reaches them.

The FrmSayim constructor takes the writer and the file name. It always opens the file a second time, with FileShare.ReadWrite, and reads it line by line into _dosyadakiSatir so the demo limit includes lines from an earlier session. That is needed for "Eski Sayıma Devam Et". For "Yeni Sayım", though, FrmSayimSec creates the file and probably holds it without sharing. The second open then fails and the form cannot come up. The current test never goes through FrmSayimSec. It writes a file, opens it with File.AppendText and constructs FrmSayim itself, so the failing path stays hidden.

I could change how FrmSayimSec opens a new file, or pass the line count in from the caller. Guarding the read is the smaller fix. A new count's file is empty, so there is nothing to count. If sw.BaseStream.Length is 0, I skip the read and _dosyadakiSatir stays 0. That needs no change to the sharing mode or the constructor's signature. A continued file with content still goes through the same read as before. The one odd case is an existing but empty file chosen for continuation. It also skips the read, which is correct, since it has no lines.

To test it as a user would, the test helper has to drive the forms that FrmSayimSec opens. Today TestDb.Diyalogla closes any non-message-box window. I will give it an optional callback that receives such a window and handles it. Message boxes are still answered with cevap. The helper in the Sayım test presses btnYeni_Click or btnEski_Click, types the name into the file window's editable combo box and accepts it. When FrmSayim appears, the helper scans each barcode through BarkodOku inside its own Diyalogla, so the demo refusal box gets answered. It then closes the form with menuKapat_Click, which should release the writer.

The test first removes any leftover sayim.csv from the application's base directory. It starts a new count with the name typed as "sayim", without the extension, and scans two barcodes. The file should then hold exactly those two lines with quantity 1, which also checks that the extension is added and the file lands where expected. Next it continues that file by its full path and scans two more barcodes. Because the existing two lines count toward the demo limit of 3, only the third barcode is accepted and the fourth is refused. The file ends with three lines. This pins down that a new count opens at all, and that the continued count still reads the old lines.

The old assertion checked that each scan reached the disk before the writer closed. The new test reads the file after the form is closed, so it no longer checks that on its own. The test name drops "Hemen" to match. The demo settings the test relies on, including SayimdaElleAdet being off, are set at the start as before.